In the pending-jobs list, the selected row is mapped to the wrong job. Its position in the pending list is used as if it were a position in the whole job queue, so whenever a building job sits ahead in the queue, acting on a selection targets a different job. The bottom row template also lands on the wrong row, or on no row, because it depends on how many jobs are building. The arrow icon's resource URI is also malformed. Selection should act on the job the user picked, and the last pending row should always look like the last row.

Today getSelectedJob returns the selected item's Index. When the list is built, that Index is set to the item's position within _LstBxPending, not its position in m_JobQueue. Callers treat the value as a queue position, so the two only agree when no non-pending job comes before the selected job in the queue. Any building job earlier in the queue shifts the numbering. The fix I want does not rely on position arithmetic. Each JobListBoxItem already carries its JobData, so getSelectedJob can return m_JobQueue.IndexOf on that record. That stays correct no matter how the queue interleaves statuses. I leave the Index assignment as it is and only correct the comment on it. If IndexOf finds no match it returns -1, the same value as "none selected", which is probably acceptable.

The template choice has a related flaw. _jobcount counts only pending rows, but the LAST branch compares it with m_JobQueue.Count - 1, and that count includes building jobs. With non-pending jobs present, the comparison can fail for every pending row and no row gets the bottom template. I compare against the number of PENDING jobs instead. When there is only one pending job, _jobcount is 0, so the FIRST branch wins, as it does today.

The same Count - 1 pattern appears in other list builders: history, aborted, and another pending list. Each should count only the statuses it actually lists. A printer list that skips entries needs its last item re-templated after the loop. The pack URIs use ",," where three commas are required, so I fix each one.

Tests should cover a queue with building jobs ahead of pending ones. Selecting a pending row should resolve to that same JobRecord, and the last pending row should get LISTLOCATION.LAST.